When I jump the log viewer to an entry that already sits exactly at the top row, it still gets scrolled, even though it is fully visible. Scrolling to a visible entry should leave the view where it is, so that jumps don't cause needless movement.

`To(int offset)` computes the entry's position as `offset * uiEntryHeight`. It returns early only when `currentOffset < entryContentOffset` and `contentOffset > entryContentOffset`, where `contentOffset` is the current offset plus the viewport height minus one row height. The lower comparison is strict. A row whose top matches `content.anchoredPosition.y` exactly therefore fails the check and falls through to the scroll branch. That is the row already shown at the top, and also the first entry when the view is at zero. The fix is to make the top bound inclusive with `<=`.

I keep the bottom bound strict. A row whose top sits exactly at `contentOffset` is at the last full slot, and the existing intent treats that as "below". I update the comment to match. A test should jump to the entry at the current top, for example the first entry when the view is at zero, and assert that `anchoredPosition.y` does not change. It should also check that an entry one row above or below the visible slots still causes a scroll.